On scrollable forms and panels, pressing Page Up or Page Down (and, in one form, the arrow keys) scrolls the content correctly. But when the view is also scrolled sideways, the other axis jumps back to the start. A user who has scrolled right and then pages down finds the view snapped back to the left edge. Arrow Right or Left resets the vertical position in the same way. Keyboard scrolling on one axis should leave the position on the other axis where it is, on every form that handles these keys.

In the key handler, each key builds a new Point for AutoScrollPosition. AutoScrollPosition reads back negative but takes positive values when set, and the comments in the code say so. The axis being scrolled is handled right: for example, Y is negated and then 50 or 5 is added or taken away. The other axis is passed through unchanged, as the raw negative value it was read as. When that negative value is assigned, it probably clamps to zero, so any horizontal offset is lost on Page Up, Page Down, Up and Down. Right and Left lose the vertical offset in the same way. The forms only seem to work because they are usually scrolled on one axis.

The fix is to negate the untouched axis too: -AutoScrollPosition.X for the vertical keys and -AutoScrollPosition.Y for Right and Left. This keeps the same rule the code already uses for the moving axis, so every component is treated alike. I could instead read the position once into a local and flip it, or use the scroll bars' Value properties. But the handlers are short and repeated in many forms, so a small, uniform edit in each one is easier to check. The same mistake appears in many KeyDown handlers in other namespaces that only handle Next and Prior. They all need the same change, and I should search the whole project for any others.

A test should scroll a form both down and right. It then presses Page Down and checks that the horizontal offset is unchanged while the vertical one grows by 50. It presses Right and checks that the vertical offset stays while the horizontal one grows by 50. A view at zero on the other axis should still stay at zero.